When the energy bar is destroyed, it stays subscribed to energy-change events. Losing or gaining lives afterwards can still trigger its reactions, such as the "got energy" sound, even though the bar no longer exists. A destroyed bar should stop responding to energy changes.

EnergySystemBoxScript calls EventManagerScript.StartListening for "event_evergySystem_change" in Start. Its own comment says it keeps listening for the rest of its life, and nothing ever calls StopListening. Deactivating the object stops Update and the callbacks. Destroying it does not, because the event manager still holds eventsListener, so the handler can fire on a dead bar. I'll add an OnDestroy that calls StopListening with the same event name and delegate, and update the comment. Unsubscribing in OnDisable is the other option, but the code already relies on the bar being deactivated and then reactivated. Pairing the unsubscribe with the Start subscription keeps that behaviour intact.

For the test, I extend the existing energy test. I leave the screen with BackButton and destroy EnergySystemBox. I wait briefly so the destroy takes effect, then clear the camera AudioSource's playedClips. Next I call decreaseLives(1) and increaseLives(1) through EnergySystemUtilsScript on GameManager. Finally I assert that "sound_openGotEnergy" was not played.